The constructor of BagMaterData now has different parameter names. Two call sites in the ILGame namespace still pass the config with the old named argument, so they no longer build. Both must build again and still hand the config object to BagMaterData as they do today.

Both call sites build a BagMaterData from an id, a count and a config object. The first is where demand materials are collected, using configEnemyBase. The second is the pet reheat selection that opens BagComposeSelectWindow, using config. Each passes the config by the named argument configBase, and that name no longer matches the constructor. Another caller shows the same kind of rename, from isDecompose to isDisposeItemData. I keep named arguments rather than passing everything by position. Skipping the unused optional slots in the middle, such as the item list, keeps these calls short and keeps the config in the right slot. I also pass 0 as the third argument explicitly. This is probably the slot that used to default, and an explicit 0 keeps it from shifting or becoming ambiguous under the new parameter list.

Before relying on this, I need to check that _param takes a config base and that bag.Param then returns the same value ComposeSelectParam.Create used to get. Any other callers still using configBase also have to be updated. A test should check that the reheat selection opens with the same param, id and itemData as before.